Many battle and NPC war field scripts in the Landetix game code still carry using directives for namespaces they no longer reference. These directives clutter the file headers, hide the real dependencies between modules, and raise IDE warnings. The wanted outcome is file headers that import only the namespaces the code actually uses, with behaviour unchanged.

The battle component file, in namespace Landetix.GameComponent.Battle, imports DNCommon.Definitions, DNUnityTween, Landetix.Util, the SideJobBonus and SideJobBonus.Reviser master-data namespaces, Landetix.UI.Battle.HUD, the BattleEventListener namespace and DNStateMachineTrace. As far as I can tell, nothing in the file body uses a type from any of them. It still relies on System.Linq, UnityEngine, Landetix.Model.Battle, Landetix.Dao.MasterData, the static TutorialProcess import, the Tutorial component, TeldaRel.Localize and TeldaRel.Transaction, so those stay. The same stale imports show up across sibling Battle, NPCWarField and WarField files, so I'm cleaning them all in one pass rather than file by file.

The risk is an extension method or a type name that only resolves through one of these namespaces. If I drop such a directive, the code won't compile, or it could quietly bind to a different overload. So for each one I still need to check that no identifier depends on it. Going by the IDE's unused-using analysis alone could mislead me in Unity files that use conditional compilation. There is nothing to unit-test here. The check is that the project compiles cleanly with no new errors and that battle and tutorial flows behave exactly as before.